The ChargeSets list endpoint pastes the caller's where and order by text straight into its SQL. It should turn away, with a bad request response, any clause that uses anything other than ChargeSet's own fields, literals, operators and ordinary filter words.

Separately, saving a charge set first deletes its charge metas, then re-inserts them, then updates the header. If a later step fails, the earlier ones stay applied, and a set can lose its metas. The three writes should succeed or fail together.

In the list action, `where` and `orderby` come from the request. Word operators such as mul, div and mod are rewritten before both strings are joined into "Select * from ChargeSets where … order by …". Nothing limits what they contain. I want a shared check in the helper class that breaks each clause into tokens: quoted strings, numbers, `as` aliases, optionally qualified or bracketed names, and comparison and arithmetic operators. Each name must be a property of the given model types, an extra name passed in, or one of a small fixed set of filter words. A reusable check taking model types fits better than an ad hoc test inside this controller, because other controllers probably build queries the same way. Here I call it with both clauses, no extra names, and typeof(ChargeSet), and return BadRequest on failure.

In the update action, the delete of Chargemetas, the loop of inserts into ChargeMetas and the ChargeSets update each run as separate `db.Execute` calls. I will open the connection, begin a transaction, and pass `tx` to all three. The commit goes right after the header update, inside the existing try. The catch rolls back before the existing ChargeSetExists / NotFound handling. A failure in the delete or insert loop happens outside that try, and how it ends the transaction still needs a look.

Tests should cover three things. A filter using ChargeSet fields with and/like/between passes. A clause with an unknown word or a stray character such as a semicolon returns 400. A failing header update leaves the original metas in place.